The payslip calculation code has comments that cite tracker tickets ("Jira #9934", "#16747", "#13117 - Correctif #9973", "#13853", "#13967" and others). Those references mean nothing to anyone reading the code now, and several comments are nothing but a ticket number. The comments should explain the behaviour in their own words only. Comments that say nothing beyond a ticket should go, and comments that also explain something should keep that explanation. The code itself must not change. The same cleanup is being applied to related business code.

The method loops over each contract split per employee. It sets contract states, replays forced or earlier payslips from a resumption period, handles cancelled payslips, offsets entered cumulative totals, and finally computes the current period. Many comments in it start with a tracker reference such as "Jira #12203 -", "#13213 -" or "// #13117 - Correctif #9973 -". Some hold nothing else: the "//Jira #9934" comments above the two loops that set `c.Etat = etatContrat`, the "//Jira #9549" before the replay call to `CalculerUnePrepaPaie`, and the "//JIRA #9549" after the current-period call. A reader cannot get any meaning from these without the tracker, and the numbers distract from the explanations that matter.

I am editing comments only. Where a comment pairs a ticket with an explanation, I remove the prefix and the separating dash and keep the sentence as it is. That covers the note on handling contracts per employee because of RG periods, the one on restarting the forced earlier payslip from the first validated period, "on n'utilise plus le for", "Recalcul de la dernière période", "Modifications bulletin annulé", the counter compensation for rubrics 9973 and 9976, the deletion of errors before the percentage calculation, and the marine period moving to earlier status. Where a comment is only a ticket, I delete the whole line. I am not rewording the remaining text and not fixing its typos, such as "montnat" or the doubled spaces, because that is a separate task.

I also looked at more involved ways to do this. One is to move the ticket numbers into a changelog, and another is to expand each reference into a longer explanation. I am not doing either. The explanatory comments already say what the code does. The bare-ticket comments stand beside lines that read clearly on their own, the state loops and the prepayroll calls. Deleting them loses nothing a reader of the code needs.

Numbers need care, because not every number in a comment is a ticket. "Compensation compteurs pour non reprise par DAA des rub 9973 et 9976" refers to rubric identifiers, and the code next to it works with `idRub == 9953`. Those numbers stay. The "#13117 - Correctif #9973" prefix on the RSI reversal comment goes as one unit, and the explanation of the "contre-écriture" stays. I must not touch any line outside a comment, such as the `IAPreparation` construction, the `periodeAReprendre.sPeriode` month increment, or the `DeleteEnregistrementsParBulletin` call, even though they sit right next to the edited comments. The first "Jira #9934" line stays deleted and does not move, and the state assignment loop under it stays exactly where it is.

The same cleanup belongs in the related business code that handles rest periods and fixed-day contracts. That means dropping the "BRIDATO-32676 : Ticket VI-12979" and "#178707 : Ticket VI-22018" lines. It also means shortening the "Ticket VI-22349" comment to its explanation about absence days being ignored in the rest calculation. Other files probably carry similar references. Whether to sweep them now still needs a look, but it is outside this method.

Since no executable line changes, there is no new behaviour to test. The check I need is that the project builds and the existing payslip and prepayroll tests pass unchanged, which shows that only comments moved. A quick search of the file for "Jira", "JIRA" and a "#" followed by digits should find nothing left in comments. The same search should still find the rubric numbers 9953, 9973 and 9976 where they are meant to stay.